String parameters passed to a hosted script are evaluated as PowerShell code when the host sets them as variables. A plain value such as "US$5" comes through mangled: the "$5" part is expanded as a variable instead of kept as text, and no warning appears. Parameter values should be taken literally. A value written as a PowerShell constant (a quoted string, here-string, number, $true/$false or array) should keep its typed value. Anything else should arrive as the exact string given, with a warning. Scripts then receive what the operator actually entered.

Today each string parameter is trimmed and placed straight into a "Set-Variable -Description 'SRX Parameter Value' -Name key -Value val1" script, which is then run. If the value does not start or end with a quote or a here-string marker, the call is wrapped in a try/catch. The catch writes a "FORCE TO STRING" warning and retries with the value inside a here-string. The fallback only fires when evaluation throws. "US$5" evaluates cleanly: $5 is just an empty variable, so the script silently gets "US". Any other expression in a value also runs instead of being passed as data.

I want to stop running the value at all. I keep building call1, but only parse it with Parser.ParseInput. I expect one pipeline with one CommandAst of exactly seven elements: Set-Variable, the two switches with their arguments, -Value, and the value. The seventh element (index 6) then goes through SafeGetValue, which returns real values for constants and throws for anything dynamic such as a variable or a subexpression. That throw, a parse error, or a shape other than one seven-element command all fall back to the raw trimmed string. A Write-Warning statement keeps the existing "FORCE TO STRING: $key (...)" wording. The value is then set through _SetScriptVariable with the same description instead of a generated script. Trying to patch the quote heuristic would not help, because no heuristic can tell a literal "$" from an intended variable without parsing.

Edge cases: a value with spaces, like "a b", gives extra command elements and ends up as the literal string with a "not a single value" warning. A here-string such as the one used for Name still yields "World". "2" becomes a number and "$true" a boolean, as before. The test should add an untyped parameter with "US$5" and check that the report shows "for US$5", while the existing Name, Count, Loud and Cred checks keep passing. The file needs the System.Management.Automation.Language import.